The shared compilation-scale object can hand out an empty list of scale bands. If two parts of the UI ask for it at nearly the same time, the second one can get it before the bands have loaded. And if the first attempt to read the bands from the maritime service fails, every later request gets the same empty object for the rest of the session. Callers should only get an object whose bands have finished loading, and a failed load should be retried on the next request. The error message should not pop up again on every retry.

Right now `GetInstance` assigns `_instance` before it awaits the `QueuedTask` that reads the scale bands. That causes two problems. First, a caller that arrives during the await sees a non-null `_instance` and returns it with `_scaleBands` still unset and `CompilationScale` still at 1. Second, when `GetScaleBands` throws, the catch shows a message box and swallows the error. `_instance` then stays non-null, so the load is never attempted again. The existing summary comment even describes the first problem.

My plan is to build the instance in a local variable and record on it a `_loaded` flag that is set only after the bands and the setting are applied. Then I publish it with `Interlocked.CompareExchange` against null. That means the first completed attempt wins, and a second concurrent caller's instance is simply dropped. The guard becomes "null or not loaded", so a failed load is retried. On a retry I reuse the already stored instance rather than creating a fresh one, so the object callers hold gets filled in later and is not replaced. I could have kept the early assignment and awaited a shared task instead. But a cached faulted or half-loaded task would bring back the "never retries" problem unless I also cleared it, so the flag is simpler.

There are some edge cases. If the instance being loaded is already the stored one, this is a retry, and I suppress the message box so repeated failures don't spam dialogs. Callers that overlap during a first failure each use their own new instance, so each of them probably still shows the dialog. After a failure the caller still gets an instance with an empty list, not an exception, so callers must tolerate that. Alongside this, the tree node's fire-and-forget filter should log faults, and it should snapshot `CandidateSlaves` before iterating on the worker thread. Tests should cover these cases. A failing first load followed by a succeeding one should return the same object, now with bands. Two overlapping calls should both return loaded bands. Repeated failures should show the dialog only once.